On the member-centre friend page, the AJAX calls for listing friends and for adding a friend member do not see the logged-in member's session when the browser invokes them. They should read the current member's session data so that they work for that user.

In the friendfz page class, ExInfo and ExInfoasd are marked with a bare AjaxPro.AjaxMethod attribute. When the page itself loads, Page_Load calls ExInfo directly, and the session is available then. When AjaxPro calls these methods from the client, though, its handler only supplies session state if the attribute asks for it. Both methods build a PelneLor.BLL.Friend and probably depend on session values such as the current member's id. Without session access those values come back empty, and the calls fail or return the wrong data.

The fix is to pass HttpSessionStateRequirement.Read to the attribute on both methods. I choose Read and not ReadWrite because the methods appear only to read the session, and a read-only requirement avoids holding the session lock for writing. I still need to check that neither method writes to the session. A test should call each method through the AjaxPro endpoint with a logged-in session and confirm that the session values are present.